Leaving the World 1 level select map and opening it again leaves the old star handlers subscribed to the level-select-open event. Each reopen adds duplicate handlers. Reopening should keep the handler count steady, and a test should guard against the regression.

StarContainer subscribes ActivateStars to the static LevelSelect.LevelSelectOpen event. Its OnDisable is empty, so nothing ever unsubscribes it. When the player presses Escape to leave the map and then clicks OpenWorld1 again, each return probably subscribes again. The static event gathers stale or duplicate delegates and fires stars twice or on dead objects. The fix is to unsubscribe in OnDisable, so it mirrors wherever the subscription happens. TutorialHandler has a similar gap. It never removes TutorialQuick and TutorialDaily. Its early return on TutorialDone also skips removing the rest of its handlers, so I drop that guard and always unsubscribe.

For the test, I extend the existing map test after its star and coin assertions. I leave and reopen once to reach a steady state, record the invocation count, then leave and reopen again and assert the count is unchanged. LevelSelectOpen is a non-public static field, so I read it through reflection with BindingFlags.Static | NonPublic, cast to Delegate and count GetInvocationList().